The menu background is the same image every time the game starts. It should be picked from the available menu backgrounds so that it varies between starts. This makes the title screen feel less static on repeated launches, and a test should guard this.

Today the menu test checks the Canvas/Background image only for a sprite whose name starts with "Menu Background". It says nothing about variety, so a fixed choice passes. Meanwhile the game probably always loads one specific background sprite, which matches what players see. The fix belongs in the menu scene setup in other files: choose one of the "Menu Background" sprites at random when the scene starts, not a hard-coded one.

For the test I restart the host repeatedly and collect the sprite name after each start. Taking 15 starts and asserting more than one distinct name keeps the check cheap. It also makes a false failure very unlikely as long as there are at least two backgrounds. I avoid seeding or asserting a particular order, since the behaviour I care about is only "not the same at each start". This needs System.Linq for Range, Select and Distinct. The existing prefix assertion still covers that whatever is chosen is a menu background.